A leaver whose status is accepted, pre-approved or waiting cannot be reported to the portal today. UpdateLeaver throws NotImplementedException for it before anything is sent. Pre-approved leavers should reach the portal as accepted and waiting ones as awaiting approval, the same way starters and employee updates now do.

FromLeaverStatusEnum currently maps only four ESSStates to UpdateLeaverRequest.LeaverStatusEnum, among them Complete and InProgress. Every other state falls to the default branch and throws NotImplementedException. That happens before the try block in UpdateLeaver, so the exception goes straight to the caller instead of coming back as a failed result. As a result, accepting a leaver, or reporting one as pre-approved or waiting, cannot be sent at all. The starter and employee-update mappers are getting the same treatment: Accepted and PreApproved both go to Accepted, and Waiting goes to AwaitingApproval. I'll mirror that here so the three paths behave alike.

PreApproved is a repeat of an accepted item, so it falls through to Accepted rather than getting a status of its own. The default throw stays for anything still unmapped, and the summary comment needs updating to describe the new mappings. A test should send Accepted, PreApproved and Waiting leaver statuses and check that the portal holds ACCEPTED or the awaiting-approval value. I probably need to confirm the portal's exact string for awaiting approval.